Two test classes each keep their own private helper that closes the message boxes popping up during a step. One keeps the message texts, the other does not. The copies have already drifted apart. I want one shared helper on the DataAdmin test support class, with the text list optional, so future tests reuse it.

Today ImportExportSplitTests has a private AnswerOK that takes a List(Of String). It polls Application.OpenForms every 200 ms for a visible DI5_MessageBox.frmMessage, appends the joined texts of its controls to the list, and closes it. DataEntryJobTests has its own parameterless AnswerOK. That one runs on a 300 ms interval, has no Visible check, takes a screenshot via Shot, prints txtMessage to the console, and then closes the form. I'll move the ImportExport version onto DataAdmin as a Public Shared function and make oTexts Optional with a default of Nothing. Texts are collected only when a list is passed. DataEntryJobTests then calls DataAdmin2.AnswerOK() and drops its private copy.

Those DataEntry callers lose the screenshot and the console logging, and they now get the 200 ms interval and the Visible filter. I'd rather accept that than carry both behaviours into the shared helper through extra flags. Callers still stop the returned timer themselves. It's worth a check that DataAdmin2 is the DataAdmin class, or points to it. A test should confirm that a visible message box gets closed, and that its text is captured only when a list is supplied.